Listener statistics never show up for Shoutcast (server type 0) or Icecast encoders whose server runs on a non-standard port. The encoder connects and streams normally, but the current and peak listener counts stay blank or at zero. Stats polling should reach the right server address, whatever port the stream uses, so users can see how many people are listening.

Both stats branches build the request address the same way. They parse the stream URL into statsUri, then join "http://", statsUri.Authority, a colon and Val(AppHelpers.GetIPPort(StatsStreamURL)). The first branch appends "/admin.cgi?mode=viewxml..." and the second appends "/status-json.xsl" with an optional mount. Authority is the host plus the port whenever the port is not the scheme default. So for a stream on a port such as 18001, the URL comes out as host:18001:18001, which is malformed. The download fails, WebData is never filled, and the listener fields are never updated. It only works by accident when the port is 80, because then Authority is just the host. The fix is to use statsUri.Host in both places. The port still comes from GetIPPort, which already handles parsing it.

I could drop the explicit port and rely on Authority instead. But GetIPPort is what the rest of the stats code trusts, and keeping it means the stats port can't quietly drift from the one the encoder uses. IPv6 literals are probably worth a look, since Host returns them in brackets, but that is not what this bug is about. A test should run an Icecast server on a non-80 port, attach a listener, and check that CurrentListeners reads 1 and PeakListeners is no longer 0. That proves the stats URL actually resolves.